This part of Module1 is hard to read because the wrapper methods call helpers with short, unclear names such as affm, afhl, afhg, wwj, wnh and afkv. You cannot tell what a call does without finding the target. A few wrappers also have names that promise behaviour they lack. AddAwhPointers and AddAwjPointers only return the left pointer. The AdvanceXxxPointer methods only return the tag they are given. I want every name here to say what the method does, and the comments to match, with no change in behaviour. The code should read correctly without checking each callee by hand.

In this file, most methods are thin wrappers. UninitializedCopyFileTime forwards to affm with a default _Nonscalar_ptr_iterator_tag. The InsertXxxRange methods forward to afhl, afhm, afho, afhp and afhq with a default random_access_iterator_tag. The RotateXxxRange methods pass two nulls to afkv, afkz, aflg, afln and afls. DeleteAttachment and ReleaseAttachment call afhg. DeleteRecipient, ReleaseRecipient and CleanUpRecipient call wwj on the recipient cast to const_table_row. ReleasePmapPage, ReleaseFmapPage and ReleaseFpmapPage call wnh on the page cast to pstsdk.page. The wrapper names are already descriptive, but the calls inside them are not. Even the comments have to say "afhg must run before delete", which tells the reader nothing about what afhg is.

There are two kinds of problem. The first is the unclear callee names. I can name each callee from the wrapper that calls it. For example, afhg is what tears down an attachment before it is deleted, so it becomes DestroyAttachment. wwj becomes DestroyConstTableRow and wnh becomes DestroyPage. Each insert and rotate helper becomes its wrapper's name plus Core. The second problem is worse because those names mislead. AddAwhPointers and AddAwjPointers carry [SpecialName] and return left unchanged. That is assignment-operator behaviour, not addition, so they become AssignAwh and AssignAwj. AdvanceDoublePointer, AdvanceUlongPointer, AdvanceShortPointer, AdvanceIntPointer and AdvanceFloatPointer never touch where and simply return tag. Their names also sit right next to AdvanceDoublePointerBy and its siblings, which really do move a pointer. Calling them IterTagFromXxxPointer ends that confusion.

I could have added comments above each call instead of renaming. But comments drift, and the cryptic names would still show up at every other call site. Inlining the helpers is not an option either, because they hold the real insert, rotate and destroy logic. Renaming keeps each method's shape exactly as it is. I am following the pattern the neighbouring files are moving to. They use a Core suffix for the worker behind a wrapper, for example RotateHpRangeCore and FillGiCore, and a Destroy prefix for teardown, for example DestroyNodeImpl.

No behaviour may change. In DeleteAttachment and DeleteRecipient, the null check still guards both calls, and the destroy call still runs before delete. The DeleteAttachment comment already explains why that order matters, and I only swap the old names in the comments. ReleaseAttachment and ReleaseRecipient still destroy unconditionally and delete only when bit 0 of flags is set. They still return the pointer either way. The rotate wrappers still pass null, null, and the [SpecialName] attributes stay on the assign methods.

Each renamed callee is defined somewhere else in the project, so its definition must be renamed there as well. There may be overloads under the same short names, and I need to check them so the right one is still chosen. I also need to search for every other caller of the old names, including the renamed wrappers such as AddAwhPointers and the Advance…Pointer tag methods. I must confirm that none of the new names collides with an existing member of the partial class Module1.

A clean build is the main check, because a missed reference fails at compile time. Beyond that, a test should confirm a few things. AssignAwh and AssignAwj return the left pointer. The IterTagFrom methods return the tag they are given. DeleteAttachment and DeleteRecipient do nothing for null. ReleaseAttachment and ReleaseRecipient free the object only when bit 0 of flags is set.